In PerformInstall, the installer's progress timer is held in a one-letter local named t. The name is hard to spot in the long Tick delegate, especially beside the handler's own s and e parameters. Give it a descriptive name, with behaviour exactly unchanged.

PerformInstall creates a WinForms Timer with a 350 ms interval and attaches an anonymous Tick delegate. The delegate raises progress from 20 in steps of 25. At 45 and 70 it updates the status text. Once progress passes 90 it stops and disposes the timer before the real install runs. The comments explain that order: a MessageBox later in the handler pumps messages, so a running timer could tick again and repeat the install. Inside that long closure the captured local t sits next to the parameters s and e. That makes the stop-and-dispose step, the part that matters most, easy to misread. So the only need here is a clearer name.

I am renaming t to timer at every use: the declaration, the Interval setter, the Tick subscription, the Stop and Dispose calls inside the handler, and the final Start. The delegate parameters s and e stay as they are. Nothing else in the method changes, including the values, the thresholds and the order of Stop and Dispose. timer does not clash with anything already declared in the method. No new test is needed; the existing install flow should behave identically.